The main form's code is cluttered with conversions and casts that do nothing: values that are already decimals get passed through Convert.ToDecimal, literal zeros get converted at runtime, order arguments get wrapped in explicit nullable constructors, and some variables are declared on one line and assigned on the next. This noise makes it hard to see what the grid, the item loading and the order placement actually do, and it hides the places where a conversion really matters. I want the same code written plainly, with no change in behaviour, cell values, defaults or the orders sent to the exchange.

The form code wraps values in conversions they do not need. When the price grid is refreshed, the code puts Convert.ToDecimal(Math.Round(b.priceUSDT, 2)) into the price cell. It does the same for the BTCUSDT row and for the avgBuyPrice and CurPricePercent cells. Item rows are seeded with Convert.ToInt32(0) and Convert.ToDecimal(0). The buy and sell paths call PlaceOrderAsync with new decimal?(quantity), new decimal?(price) and new TimeInForce?(TimeInForce.GoodTillCancel). A default multiplier comes from Convert.ToDecimal("1"). Each of these suggests a type change or a parse that the reader has to stop and check.

The cause is plain redundancy, so the fix is to drop each wrapper only where it is a no-op. For the grid cells, Math.Round with two digits returns a decimal when its argument is a decimal. priceUSDT and action.Quantity are probably decimal already, and I still need to confirm that on the Balance and action types. If either one were a double, removing the Convert.ToDecimal would change the boxed cell value from decimal to double. That would affect formatting and sorting, so it is the one point to check before simplifying. CurPrice multiplied by 100 and divided by action.Quantity stays decimal under the same assumption. The stray double semicolon on the avgBuyPrice line goes too.

I am not replacing these calls with explicit casts or helper methods, because that would just move the noise somewhere else. Implicit conversion already covers each case. Passing quantity and price where decimal? is expected picks the same PlaceOrderAsync overload, and TimeInForce.GoodTillCancel converts to its nullable type implicitly. The declare-then-assign pairs for fitem and b_balance become single initialized declarations. Convert.ToDecimal("1") becomes the literal 1M, which also removes a runtime parse from a string.

The object-array seeds need the most care. Convert.ToInt32(0) can become a plain 0 because both box as int. The decimal zeros have to become 0M, not 0, or the grid would receive boxed ints where it currently gets decimals. The MABuyData and MASellData defaults are a similar case. The conditional expression already has type object because of the reader branch. Changing (short)4 to 4 only changes the boxed type from short to int, and Convert.ToInt16 turns either one into the same value 4, so the resulting int is unchanged.

Both item-loading paths seed rows the same way, the one reading from the SQLite reader and the one building defaults, so both need the same edit to keep them consistent. Other files may have the same kind of clutter. A hash loop elsewhere declares its index outside the for statement and casts a char to uint before an XOR with a uint, where the operator already promotes it. That can be tidied in the same spirit without changing the computed hash.

A test should pin down that behaviour is identical. After a balance refresh, the price cells should hold decimals rounded to two places, and the BTCUSDT row should be updated the same way. Newly added item rows should hold an int zero and two decimal zeros in the seeded positions. Rows loaded with null MABuyData or MASellData should default to 4. A mocked client should receive the same symbol, side, limit type, quantity, price and GoodTillCancel arguments for both buy and sell orders as before.